The late-appended members of this export-options enum (HmiVisibile, InitialValues, RemanentFlags, Start) have plain sequential values, so the exporters' bit tests give wrong answers. Each should test true only when the option the exporters actually mean is set.

Today the enum ends with five appended members numbered 1024 to 1028. HMIFlags at 1024 is a single bit. The next four are not: 1025 is 1024 plus 1, 1026 is 1024 plus 2, and so on. When an exporter masks a value against HmiVisibile or Start, it partly matches HMIFlags and whichever low member shares the extra bit. The test then fires when it should not, or stays false even though the intended option is set.

I don't want to hand out four fresh bits. The exporters already say what these names mean. HmiVisibile is just HmiVisible under a different spelling. The initial values they write are the set point, and the start values are the values. So I make those three aliases of HmiVisible, SetPoint and Value, and a caller that sets the existing member passes the exporter's test. RemanentFlags has no counterpart, so it gets 0x800, which is probably a free bit next to HMIFlags. I still need to check that no earlier member uses 0x800 and that nothing persists the old numbers. The sibling comment and syntax-check enums give their bit-tested members free bits of their own.

A test should check three things: HmiVisible alone satisfies a HmiVisibile test, HMIFlags alone does not satisfy RemanentFlags or Start, and RemanentFlags overlaps no other member.